The Windsor installer for the job runners registers more than the scheduled executables. Probably every class in the AutomationsRunner and MetricOverRunJob namespaces becomes a named, scoped component. Only the IExecutable implementations in those namespaces should be registered, so helpers and other types stay out of the container.

Both registrations now start with InSameNamespaceAs<T>(), then call BasedOn<IExecutable>(). As I understand Windsor, InSameNamespaceAs already yields a descriptor based on object and filtered by namespace. A later BasedOn on that descriptor then adds another accepted base instead of narrowing the match. So probably any type in the namespace qualifies, whether or not it implements IExecutable. Each one gets named after its class and gets WithServiceFromInterface(IExecutable), which means little for types that do not implement it.

I will begin each chain with BasedOn<IExecutable>() and move the namespace test into an If(Component.IsInSameNamespaceAs<T>()) filter, so both conditions must hold. Service selection, naming by Implementation.Name and the scoped lifestyle stay as they are. A test should build the container and check that every component from these two registrations implements IExecutable. It should also check that a non-executable class in one of those namespaces is not registered, and that each runner the scheduler map lists still resolves by name.